The generated geometry for this shape ignores its size, alignment, tessellation and texture settings. Only the vertex type reaches the resource request, so every instance comes out with default dimensions. Geometry should reflect the object's current properties every time it is requested.

GetGeometryUnchecked sets only ps.Vertextype and then hands ps by value to renderer.ResourceManager.GetResource. As far as I can tell nothing else in this class ever assigns ps. Its other fields therefore keep their default values, and the resource manager builds or looks up geometry from zeros instead of SizeX/SizeY/SizeZ, AlignX/AlignY/AlignZ, TesselationSegment, TesselationRing and Texture. The fix is to rebuild ps from those properties plus the requested vertexType on each call. Updating it from every property setter would be the alternative, but that means a lot of places to keep in sync.

Angle has no property I can read here, so I carry ps.Angle over unchanged. I still need to check where Angle is meant to come from. The tessellation counts are cast to ushort, so I should confirm their range fits. A test should change a size or tessellation value and check that the requested geometry reflects it, and that a changed parameter set yields a different resource.